Two problems come up when bundled sample rules are loaded from the embedded JSON. The JSON reader is never closed. When an existing rule gets flagged as bundled, the log reports it, but the flag is never stored. The flag should persist, and the stream should be released after reading.

The generic loader calls GetJsonStreamReader for the lowercased name plus ".json", then calls ReadToEnd on the result and drops the reader without disposing it. I want to wrap that in a using block that assigns a plain string json, so the reader is released whatever happens next. The deserialization into List<T> stays as it is. The reader is disposed before JsonConvert runs, which is fine because only the string is needed.

In the rule branch, when an entry exists and rule.bundled is false, the code sets bundled to true and logs "Flagged sample Rule". Nothing saves it, so the flag is probably lost, since that branch does not seem to save. I will call c.SaveChanges() right after the assignment. That matches saving per change instead of relying on a batch save that may not happen. I still need to check whether a later save in the method already covers this. A test should flag a rule whose bundled value is false, reload it from a fresh context, and confirm that bundled is now true.